Several player operations still throw NotImplementedException. Asking which club a player was at on a past date fails, and so does releasing a player. A young player who replaces a retired one at a club the user manages never shows up in that club's youth academy, so the youth screen cannot list him or flag him as unviewed. All three should work, so that the history views, releases and the youth academy screen behave properly.

GetClubID(playerid, date) and ReleasePlayer are stubs that throw. To find the club on a date, I start from the player's current club and walk Game.g_transferhistory from newest to oldest, stopping at the first entry dated on or before the date. Whenever a move after the date brought this player in, I undo it by taking its ClubIDOld. I only count entries with Amount >= 0, which are the ones I treat as real moves. If the history is not kept oldest-first, the early stop breaks, so that ordering needs checking. Releasing removes the id from the club's Players list in g_ClubPlayer and sets g_playerclub to 0, making him a free agent. I call GetClubID before changing the mapping. What happens if the player is already a free agent still needs a look.

In the respawn loop, once a replacement's attributes are scaled, I look for a managed club whose ClubID matches the player's club and call its YouthAcademy.Promote. Promote ignores ids it already has, so doing this more than once is harmless. A test should respawn one of the managed club's players and check three things: the unviewed count goes to 1, the youth screen title reads "(1/…)", and a card is shown for that player.